User-role links sort by their key as text today, so a link with key 10 comes before one with key 9. Any two unsaved links with no key yet also count as equal. That breaks ordering and can merge or lose distinct new links in sorted or searched collections. Links should sort by key as a number, and each unsaved link should equal only itself.

Right now CompareValue on UserRole returns _userroleid.ToString(), and CompareTo compares those strings. That gives character ordering, where "10" comes before "9", and a null key becomes an empty string that sorts first. When the first comparison gives 0, the fallback just runs the same string comparison again, so it always returns 0. As a result, two unsaved links with null keys always compare equal. A sorted collection or a binary search would then treat distinct new links as the same item.

I'll make CompareValue an int? and compare with System.Nullable.Compare, which orders numerically and still puts null first. I'm not parsing or padding the strings, because the key is already numeric. When the result is non-zero, or this key is non-null, the result stands. Only when both keys are null do I break the tie by instance, comparing RuntimeHelpers.GetHashCode of each object, so a link equals only itself. Identity hashes can collide, so two different unsaved links could still compare equal in rare cases. The same approach applies to Role, Permission, BusinessObject and BusinessObjecpermissionRole so they stay consistent. The doc comments need updating. Tests should check that 9 sorts before 10, that null sorts before any key, that one unsaved link compares 0 to itself and non-zero to another unsaved link, and that equal non-null keys still give 0 whatever the user or role values are.